Rotating a point about an axis is done in several ways across the drawing entities. The image entity and block inserts use one helper, text and mtext use another, and the common drawing module has a third that defers to the vector class. There is also an angle function that only passes through to an existing one. Because of this, the direction convention and whether the axis length matters are not pinned down in any one place. I want every entity to rotate through a single routine with a documented convention, so rotation, grip stretching and mirroring behave the same for every entity.

In this entity, which carries `_Rotation` in degrees and `_origin`, rotation happens in five places. The grip-stretch code turns the cursor delta (dx, dy) by minus the rotation into the image's local frame, so edges follow the cursor on a rotated image. `Rotate` and `RotateEnd` swing `_origin` about p1 using the axis `EksenPt2` and `Aci`. The corner routine turns the four raw corners about +Z by `_Rotation` before adding the origin. All of these call `VectorMath.RotateAboutAxis`. The mirror code gets its angle from `VectorAngle`, which does nothing more than return `GetAngle`.

The drawing module already has `RotateVectorAxis`, but today it just forwards to `Pt.rotate`. Text entities use `Helpers.RotatePoint`. So I have up to three routines and cannot say from any one place which way a positive angle turns or whether a non-unit axis scales the result. That matters for `Rotate`/`RotateEnd`, where `EksenPt2` comes from the caller and may not be unit length. Whether the old helpers normalised the axis still needs a look.

My plan is to make `RotateVectorAxis` the single implementation. It will compute Rodrigues' formula directly on a normalised axis, turning counter-clockwise as seen from the axis tip, so the axis acts only as a direction. I'll point every caller at it: this entity, both BlockInsert files, TextObj and Mtext. I prefer this to keeping `VectorMath.RotateAboutAxis` as the shared one because the module routine is what the other entities already reach without qualification, and it gives one place to document the convention. I'll drop `VectorAngle` and call `GetAngle` directly. It was a pure pass-through, so the mirror angle (the value feeding `(aci - 90) - _Rotation`) keeps the same degree range. Separately, TextObj and Mtext call `Helpers.RegisterEntity`. I'll split the handle and layer-list registration out of `InitEntity` into a module-level routine so text entities can register without the line-weight step. `InitEntity` will still bail out when there is no layer, as it does now.

For edge cases: a zero-length axis makes the normalisation meaningless, so callers must not pass one. I haven't checked whether any do, but every Z-axis call here uses (0,0,1). The grip path relies on rotating by a negated angle to undo the rotation, so the new routine must be exactly invertible: rotating by a and then by -a must return the input. Since `RotateVectorAxis` now does its own math instead of calling `Pt.rotate`, I need to confirm its sign agrees with what these callers expected. Otherwise rotated images would stretch the wrong way or their corners would be mirrored.

A test should check that (1,0,0) about (0,0,1) by π/2 gives (0,1,0). It should check that scaling the axis leaves the result unchanged, and that a round trip by +a then -a returns the original vector. At entity level, I want to see that an image rotated by 30° has its corners at the expected places relative to `_origin`. I also want to see that `Rotate` followed by the opposite rotation restores `_origin` and `_Rotation`, and that a grip drag on a rotated image moves the intended edge along the cursor. Mirror should yield the same `_Rotation` as before, since `GetAngle` is what was already being called underneath.